The name, O number and comment of a received program are worked out inside the receiving flow, so the save-name rules cannot be checked without a live transfer. I want that naming logic reachable on its own, so the Okuma, comment and O-number cases can be tested directly.

Today `ReceiveCode` has only a constructor that stores the code text. `ONumber`, `Comment` and `FileName` are filled in by the caller, probably inside `ReceivingHandler`, which mixes the naming rules with transfer handling. I want a static factory on `ReceiveCode` that takes the code, the Okuma special file name and a `Configs`. It reads the number with `GetONumber` and the comment with `GetComment`, using `ProgramNumberLengthType` and `AdvanceCommentExtract`. Passing `Configs` in lets a test set up shared settings first. The file name follows a clear order: a non-empty Okuma name wins, trimmed. Otherwise, when `FileSaveNameType == 2` and the comment is non-empty, the comment is used. Otherwise the name is `O` plus the number padded to four digits.

`ReceivingHandler` probably still needs a look so that it calls the factory instead of its own copy of the rules. `SendCode` gets a matching factory for files picked to send. Tests should pin down the padded O-number name, the comment name, and a `$O12 PART` style Okuma name with its trailing space trimmed.